The game server address and port, and the update server base URL, are hard-coded. Retargeting a build to another environment, or running the game from a headless harness against a different backend, means editing source. These endpoints should be settable at startup, for example from a settings file, with the current values kept as defaults.

Right now AppStart builds the hotfix DLL update URL from a fixed host string. There is one such string for RELEASE_TARGET_ONLINE and one for RELEASE_TARGET_PRE. UserManager connects its NetConnector to a literal IP and port. Nothing outside the code can change these endpoints. The new startup program reads settings.json and needs somewhere to put those values before the scene loads.

I'll add public static fields on AppStart for the game server host and port and the update server host. AppStart already holds isLocal, isRelease and isDebugLog in this style, so the new fields fit with them. Their defaults are today's literals, so a build that never overrides them behaves as it does now. Both update URLs will be updateServerHost plus the existing path, so the host must not end in a slash. UserManager's ConnectAsync call has to read the new fields too. A test should check that values set before startup reach both the update URL and the connect call, and that the defaults match the old literals.